Several handlers in the Shutdown Timer code are cluttered with throwaway locals and redundant casts: a copy of the architecture bit count used only for a comparison, string casts around resource lookups, and an event-args object built just to be passed on a few lines later. This makes the update check, feedback form and tray menu harder to read and review. I'd like this code tidied so it reads naturally, with behaviour unchanged: same update addresses, same messages, same form handling.

Right now the update check copies `architectureBits` into a local `bits` and compares that against 32 and 64. Any other value leaves `address` empty. The feedback handler wraps each `GetResourceString` result in a `(string)` cast before passing it to `MessageBox.Show`. After a successful send it builds a `RoutedEventArgs` named `e2`, re-enables `btnFeedbackSend`, and then calls `ClearFeedbackForm(sender, e2)`. None of these temporaries carry meaning. They only add lines to read.

I'll compare `architectureBits` directly and construct the event args inline in the `ClearFeedbackForm` call. I'll also drop the casts here and at the tray menu's `codeRestore` and `codeExit` texts. That is only valid if `GetResourceString` already returns `string`, so I need to check its signature first. If it returns `object`, removing the casts would not compile. The same kind of cleanup fits the Core Temp check and `ChangeControlTheme`, where boolean `flag` locals and a URL local can become inline conditions.

Reading `architectureBits` twice instead of once could only matter if it is a property with side effects or something changed from another thread mid-check. That still needs a look before I rely on the two forms being equivalent. Creating the args after re-enabling the button has no observable effect. Afterward, a test should confirm three things. The 32 and 64 values should pick their respective addresses, and any other value should still leave the address empty. The feedback warning should still fire when both name and email are empty or the feedback text is under 5 characters. A successful send should still show the success message, return to `BackHome`, re-enable the button and clear the form.